The hotspot service code is hard to follow because several local variables have names that say nothing about what they hold: generic flags, a variable called "text", a registry key named almost the same as the key it was opened from, and a crypto transform named as if it were a byte array. Anyone reading the network-monitoring, device-list or password-handling paths has to trace each variable to learn its meaning. I want these locals to have names that describe their role, so the logic reads clearly. Behaviour must stay exactly the same.

Several methods in this class use throwaway local names. In the adapter lookup, each subkey of NetAdapter is opened into a local called _NetAdapter. The code reads its value names and returns the subkey name when NetCfgInstanceId matches wirelessId. Because the two names differ only by a leading underscore, it is easy to mix up the parent key and the per-adapter key, and in this block both get closed on the return path. In the hotspot-settings handler, the value stored under "PublicKey" goes into a local called text and is later passed as the second argument to Decrypt alongside _Passwd. Nothing about "text" says what it is for.

The monitoring loop is the worst case. It keeps two booleans, flag and flag2, both starting true. flag2 becomes false when the cabled or Wi-Fi adapter matching _CabledGuid or _WifiGuid turns up among the NICs, whichever mode _IsCabled selects. flag becomes false only when the NIC with _InterfaceGuid is found and is Up. ForceStopHotspot runs if either one is still true. With those names, the condition "flag || flag2" can't be read without scrolling back up. I'll name them for what a true value means: the interface is down or absent, and the adapter is missing.

The device bookkeeping threads use an int flag set to 1 when an item's peerMac is already present in the other list (_DeviceList or _RollbackList). When it stays 0, the item is added. The name should say "already listed". In the Decrypt helper, the ICryptoTransform from CreateDecryptor is called bytes_Decrypt, which suggests a byte array. I'll name it plainly as the decryptor.

I'm keeping this a pure rename on purpose. The code invites bigger cleanups: turning the int flags into bools, replacing the loops with a lookup by peerMac, wrapping the registry keys and streams in using blocks, or breaking out of loops early. Each of those could subtly change behaviour or timing. Examples are the order of Close calls, or what happens if a list changes between the count and the lookup while the _Locker lock is taken only around the mutation. I don't want to mix that risk into a readability change. The int flags stay ints compared against 0 and 1, and every condition keeps its current shape.

The main thing to watch is scope. In the device-status loop, the flag is declared once at the top of the while body and reused in two branches. In the rollback loop, it is declared inside the if block. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I have to check that none of the new names is already a local, parameter or field in those methods. The setting handler also has pwd, IsRemember and similar locals nearby. Every use has to be renamed, including the reads in the conditions, or the build breaks or, worse, binds to a field. Since these are all locals, no other file should need changes, though I'll still search for any reflection or string-based references to be sure.

For testing, the build passing is the first check. After that, existing behaviour is what to pin down. The adapter lookup should still return the subkey name for a matching NetCfgInstanceId. The monitor should still force-stop when the adapter is absent or not Up, or the interface isn't Up, and not otherwise. The device lists should still skip entries whose peerMac is already present. Decrypt should still give the same output for the same inputs.